Saving the current edit as a new user preset does nothing. The save path picks a name that doesn't clash with existing presets, leaves brush mode, and then throws the name away and returns nothing. No preset is written to the user templates folder, and no preset model goes back to the caller. Users who save a preset expect it to appear in their list with its preview image. Saving should produce a real preset under the unique name. When no image is open, the result should still be nothing.

Today SaveNewUserTemplateAsync calls UniqueNamingHelper.GetUniqueName against GetTemplateNames() and ignores the result. It awaits ExitBrushModeAsync and then always returns null. The class already holds what a save needs: _composerStorage, _userTemplatesFolderPath, _fileSystemApi, _templateStorage, plus SaveTemplateAsync and SendAnalytics. So the work is to connect them. I keep the unique name, then take the current image composer. If there isn't one, no image is open and returning null is correct.

The composer creates presets asynchronously. It takes a SavePresetSettings with the folder and name and reports back through its PresetCreated event. I turn that into an awaitable with a TaskCompletionSource that runs continuations asynchronously, so they don't execute inline on the composer's raise. The handler uses TrySetResult because the event could fire more than once. I attach the handler before calling CreatePreset, so an event raised synchronously is still caught. I detach it in a finally block so a throw doesn't leave it attached.

Once I have the PresetInfo, I build the directory from its Folder under the user templates path. I create the model through _templateStorage.CreateTemplate with the unique name, the Uuid, the image and int.MaxValue as order. SaveTemplateAsync only runs when lazyImage is non-null, which probably writes the preview. Then analytics fire and the model is returned. An open question is what happens if the composer never raises PresetCreated: the await would hang, and that needs a look. A test should check that a save with a taken name gets a distinct name and lands in the user templates folder. It should also check that no open image gives null.